The app freezes while it waits for the server. Opening the Privacy Policy page locks the phone until the policy arrives, and the connection check also blocks the UI thread. Other helpers in the shared functions class misbehave as well. The OTP countdown ignores the value it is given. A price lookup crashes when no tariff row covers the time. An image made from base64 only loads once. JSON cleanup miscounts when the text has surrounding whitespace. A failed PIN-log request on a bad network goes unhandled. The UI should stay responsive during requests, and these helpers should fail gracefully.

The visible symptom is the Privacy Policy page. Its constructor calls `MSGetPolicy().Result`, and that method itself does `_Client.GetAsync(_URL).Result`, so the UI thread sits blocked until the server answers. The fix for the page itself belongs in that page. It should open at once and fill the web view from a dispatched async lambda that awaits the policy. In the shared functions class, the connection check has the same `_Client.GetAsync(_URL).Result` pattern inside an async method. I'll await it with `ConfigureAwait(false)`. That way the continuation doesn't need the caller's context, and a caller that still waits on `.Result` doesn't deadlock. The callers of the connection check probably still include some that block, and they need a look of their own.

`SetMBMemberAccressPinLog` is `async void`, so nothing can await it or catch what it throws. Once the network drops, the exception from the request escapes onto the synchronization context and can take the app down. Wrapping the body in a try/catch that swallows the failure matches what this log is: fire-and-forget, with nothing useful to report back. I'll reword its summary to say a failed request is caught and the log simply isn't sent.

The smaller bugs all sit in the same class. `SetSecondsGetOTP` writes a hard-coded 60 instead of `value`, so whatever countdown the caller sets is lost. `GetPriceGolferGroup` takes `FirstOrDefault()` and then reads fields off it. When no row has `time_begin <= time <= time_end` for the group, that is a null dereference. Returning an empty string says "no price" without crashing, and callers already deal in strings here. `Base64ToTimageSource` builds one `MemoryStream` and hands that same instance out of the factory. A second load gets a stream that has already been read, or possibly disposed. Keeping the decoded bytes and creating a new stream inside the factory fixes reloads. I'll keep the `FormatException` on bad base64 as it is.

`ClearJsonString` trims only inside the return expression, but takes `json.Length - 2` from the untrimmed string. With leading or trailing whitespace the substring length is wrong and can run past the end. Trimming right after the last replace makes the length match the text being cut. Input shorter than two characters still isn't guarded.

For tests, the key behaviour is responsiveness. While the server holds its answer to `MSGetPolicy`, tapping "Privacy Policy" must still leave the phone able to run other work, and the page must then show the policy text. The test session needs a way to hold a route and a way to drop or restore routes, so a failed network can be simulated. With a dropped route, a test can check that the PIN-log call doesn't crash the app. Unit checks can cover the OTP seconds round-trip, the missing price row, loading the same image source twice, and JSON with surrounding whitespace.